Some rewards and shop purchases do not reliably stick. After a rewarded ad finishes, the extra-lives, doubled cat dollars or doubled-lives bonus, the ad-watched count and the reset of the offer flags can be missing from the game's live data. In the shop, buying or equipping a colour, accessory or costume can charge the player while the owned flag, the equipped choice or the purchase counter stays unchanged. Every one of these updates should land on the data the rest of the game reads and saves, so players get what they paid or watched for.

Right now `RewardedVideoAdEnded` and the three shop methods (`SpalvosKeitimas`, `PriedoKeitimas`, `KostiumoKeitimas`) copy `DataCtrl.instance.data` into a local `GameData data` at the top and then read and write through that local. In between they call out to other code: `UIScript.Instance.UnlockAdsWatched`, `GameCtrl.instance.gotExtraCatDollars`, the achievement unlocks, and `Sumoketi` in the shop. If `GameData` is a value type, the local is a copy and every write is lost. If it is a class but one of those calls saves and reloads, or otherwise swaps `DataCtrl.instance.data`, the later writes go to an orphaned object. Either way, the symptom matches the one described above. I still need to check which case applies here.

The simplest fix is to drop the local and go through `DataCtrl.instance.data` on every access, so each read and write hits whatever object is current at that moment. I could re-fetch the local after each outside call instead, but that is easy to forget the next time someone adds a call. Inlining the access keeps the ad callback and the shop methods consistent. The mechanical cost is that the lines get longer. The branch order, the conditions and the calls to `LevelCompleted` and the unlock methods stay the same.

Edge cases: the `catDollars += catDollarsTotalThisLevel` sum should read both fields from the live object. The unconditional resets of `get15ExtraLives` and `doubleCatDollars` at the end must also land on the live data, including when the ad did not finish. For tests, after a finished ad with `doubleCatDollars` set, `DataCtrl.instance.data.catDollars` should grow by the level total, `alreadyDoubledCatDollars` should be true, and both offer flags should be cleared. For a shop purchase that succeeds through `Sumoketi`, the owned flag, the equipped index and the bought counter should all show on `DataCtrl.instance.data` afterwards.